The online e-way bill print of the GST web controllers has no test. We need one that checks both layouts. When a mode of transport is set, the print is the full e-way bill with the QR code, the "Valid Until" row and Part-B. When the mode is blank, it is the Part-A slip without those parts. An HSN code under four digits must print with a leading zero. Without such a check, regressions in a document users hand over during transport go unnoticed.

GSTTriggersController.GenerateOnlinePrint builds the HTML of the print from a PrintEWB. The model's own comment says a blank Mode means the Part-A slip. The choice between the two layouts, and the HSN padding, have no test. The controller's partial class probably also depends on objPref and iWritelogValue fields. I declare those once with initialisers so the controller compiles in the test project. iWritelogValue reads the GSTWriteLog setting, which comes out as 0 when the site leaves it unset.

The test fills a minimal PrintEWB with bill number, entered-by, date, HSN "998" and Mode "Road". It checks for the "e-Way Bill" title, "Valid Until:", the bold "Part-B" heading and "<strong>0998</strong>". It then sets Mode to a single space, which matters because the blank check has to trim. On that second print it asserts "Part - A Slip" appears and that "Valid Until:" and "Part-B" do not. The print probably HTML-encodes its values. HttpEncoder.Current is set so encoding works outside ASP.NET. I check fragments instead of the whole page so layout tweaks elsewhere don't break the test.